In the Infragistics.WebUI.UltraWebListbar collections, several convenience Add and Insert overloads for groups and items build a temporary local only to pass it on or hand it back. This adds noise to simple forwarding methods. They should read as direct one-line delegations, with identical behaviour and return values.

The overloads Add(String text), Add(String text, String key) and Add(String text, Style style) in the group collection each construct a Group. They either store the result of the core Add in a local before returning it, or store the new Group in a local before passing it to Add. Insert(int index, String text, Style style) follows the same pattern, and so do the item collection's Add(string text, Style style) and Insert(int index, string text, Style style), which build an Item with a null middle argument. None of these locals is used for anything else. Each method can therefore return the delegated call directly, passing the constructor expression inline.

This is a pure readability cleanup. Every constructor argument is kept exactly, including the null in the Item constructor, and each method still returns whatever the core Add or Insert returns. So any object the core method hands back still reaches the caller unchanged. I'm leaving the other overloads untouched. Tests can stay as they are; if any exist, they should confirm that each overload still returns the object the core method gives back, with the expected text, key and style.